The check for whether a package is already installed is written out in full in more than one place: once in the upgrade loop, and again where an install is turned into an upgrade. I want that check defined once, so both paths use the same rule and can't drift apart.

Right now, upgrade_apps and the later install path each run the same test. A package counts as installed when a line of local_app_list starts with the escaped package name followed by a space, matched in multiline mode. Both copies are identical today. If one gets adjusted and the other doesn't, though, upgrade_apps could add an app to the local list while the other path still treats the same app as fresh, or the reverse. I'll pull the test into one small private static helper next to the existing name validation and call it from both places. A shared helper is better than a shared compiled pattern because the pattern depends on the app name.

Behaviour must not change. Escaping still protects names containing dots or dashes. The trailing space still keeps "foo" from matching a line for "foo-bar". The helper reads local_app_list at call time, so it still sees entries that upgrade_apps appends to that list during the loop.

A test should pin three cases. An exact name at the start of a line matches. A name that is only a prefix of a longer entry does not. A name with regex metacharacters, such as a dot, matches only literally.